The native target runtime still refers to the FlatBuffers runtime through the old `FlatBuffers` namespace. The packed data types are moving to the `Google.FlatBuffers` runtime, and the packed timestamp table is now named `PackedTimeStampValue`. The runtime and marshaling code should build against that library so that packing and unpacking of native data keep working.

This file defines the unpacking sources. The root source's `Value<T>` and the non-root source's `Value<T>` constrain `T` to `FlatBuffers.IFlatbufferObject`, written out in full. The non-root source's `FlatBufferObject` property and `UnpackFromNonRootSource` use the same fully qualified name. Those qualified names keep pointing at the old namespace no matter what the using directives say. The packed data tables now implement `Google.FlatBuffers.IFlatbufferObject`, so calls such as `Value<PackedTimeStampValue>()` would no longer satisfy the constraint, and the file would stop compiling. I could add a using directive and drop the prefix. Instead I'll keep the fully qualified style the file already uses and change each reference to `Google.FlatBuffers.IFlatbufferObject`. That way the changes stay minimal and there is no ambiguity.

Other files also need changes: their `using FlatBuffers;` lines become `using Google.FlatBuffers;`, and the marshaling code switches from `PackedTimestampValue` to `PackedTimeStampValue`. The create method keeps the name `CreatePackedTimestampValue`. Any other leftover references to the old namespace in the project still need a look. For tests, a round trip through `UnpackFromNonRootSource` and through the root `Value<T>` path should unpack timestamps, waveforms and clusters identically to before.